The head-lock state field that remembers the previous eye lock mode is misnamed flgOldEyeLocalMode. It sits next to flgEyeLockMode, which it shadows, and "Local" reads as if it relates to local rotations. That is misleading for anyone working on the eye-lock logic or the save/load code. The field should be named consistently with flgEyeLockMode throughout the plugin. Nothing about behavior, defaults, or the saved data format should change.

HeadLockState holds flgEyeLockMode together with a companion field, flgOldEyeLocalMode, that stores the mode from before the last change. UpdateEyeLockMode copies the current mode into it before assigning the new index. It then compares the old value with Automatic so it can refresh the initial eye rotations when the user leaves Automatic mode. The name looks like a typo of "Lock", so I am renaming it to flgOldEyeLockMode everywhere: the declaration, Init, the copy-from-rhs method, UpdateEyeLockMode, and the binary writer and reader in this file. A public field is referenced by name, so this is not a one-file edit. Every reference has to change together, or the build fails.

The serialization code writes the field as an int right after flgEyeLockMode and reads it back in the same position. The rename leaves the order and the int cast alone, so files saved before the rename still load the same way. I'll search the rest of the project for any leftover uses of the old name, for example in other files or in any reflection or string-based lookups. Those would probably not cause a compile error. A useful test saves a state in non-Automatic mode and loads it back. Both mode fields should survive the round trip, and the reads that follow, such as hCurrentHeadLocalRotation, should stay aligned.